The ZAIKS report filter still reaches into the data layer's `Data.Models` for `FilterData` and `DateFilterSettings`. Report filters should depend only on the filter types kept with the filters themselves, so the filter module builds and evolves without tying back to data-model namespaces.

Right now `ZAIKSFilter` writes out `Data.Models.DateFilterSettings` when it sets up `Settings` in its constructor. It also writes out `Data.Models.FilterData` in the `GetFilterData` override. These resolve through the enclosing `AlraRel.iKSORIS` namespace. As the filter types move into `AlraRel.iKSORIS.Raporty.Filters`, those qualified names stop pointing at the types the filter base class now uses. The override signature then no longer matches what it overrides, because the base `GetFilterData` takes the `FilterData` from the filters' own namespace.

The filter sits in `Raporty.Filters.Implementations`, so plain `DateFilterSettings` and `FilterData` resolve to the parent namespace without any extra using or alias. That is the simplest fix, and it matches what the sibling filters do when they drop their `Data.Models` imports. I still need to check this file's usings, because a leftover import that exposes another `FilterData` would make the name ambiguous.

The JSON keys and parameter names in `GetFilterData` are not affected. The pairing with `UpdateValuesJSON` noted in the comment stays as it is. A check should confirm two things. First, the project compiles. Second, the ZAIKS filter still writes the same settings keys, such as `NrInspektoratu`, and reads them back.